Pressing the combine toolbar button (tool 16) should let the user choose how the selected rubrics are combined before anything goes on clipboard one. Today no choice is offered, and the result is named by joining the source rubric names with " / ". The user should be asked for a name and for options such as the grading. The test must follow the same flow.

Right now the test presses Tool(w, 16) and expects the new last rubric on ModDeclare.cClipform[0] to be named "Sleeplessness / Sleeplessness; after midnight / Sleepiness / Sleepiness; daytime". So combining joins the source names and opens no dialog. The combine code is moving to a modal frmCboRubric dialog, run through RunModalForWindow. That dialog sets the name and chooses all or common remedies and how grades are set. A cancelled dialog probably gives nothing. Once the modal is running, the test would block unless something fills in the dialog.

So before the click I queue a Later callback. It takes the key window as frmCboRubric, sets txtRubric to "Sleep", picks optHigh, and presses the button titled "OK" found by walking the content view with All. The test should pin down that the rubric takes the typed name. It should also check that the remedy set and grades stay alph:1 cerv:3 fulg:3 gamm:2 heli:2 iota:3 kapp:2, which with the high option is probably the highest grade of each remedy.